Looking up a diagram's links by the diagram's GUID gives too little and quietly loses entries. Today a link appears only when both its from and its to diagram objects exist. Any link whose end is missing is dropped without notice, and the result carries no connector or end elements. Callers that draw or inspect a diagram need one entry for every link on that diagram. Each entry should hold its connector and the model elements at both ends. Where those elements are placed on this diagram, it should also hold their diagram objects, and leave them empty where they are not.

Right now GetDiagramObjectsDiagramLinksByDiagramGuid starts from DiagramObjects and inner-joins DiagramLinks on DObjFromID. It joins DiagramObjects again on DObjToID, then joins Diagrams on DiagramId, and only after that filters on DiagramGUID. Because every step is an inner join, a link whose from or to diagram object is missing never comes back. The entry only exposes the two diagram objects, the link and the diagram. Nothing about the connector or the elements it relates is included, so callers would have to fetch those separately.

I want to turn it around and start from the links. First I resolve the diagram id from the GUID in its own small query. Then I take DiagramLinks with that DiagramId and join Connectors on ConnectorId. From the connector I join Objects twice, on Start_ObjectID and End_ObjectID. The diagram objects for the two ends become correlated lookups against DiagramObjects, matched on that diagram id and the end's ObjectID. That way a missing placement yields null instead of removing the row. I prefer this to keeping the old three-join chain with left joins bolted on. The connector and its elements are what every entry needs, and only the placements are optional. The result type must then carry the connector, both end objects, the link and the two optional diagram objects. Every caller that reads the old FromDiagramObject, ToDiagramObject or Diagram members still needs a look and an update.

Some edge cases. An unknown GUID gives a diagram id of 0 from FirstOrDefaultAsync, so the link query filters on 0 and should normally return nothing. The connector and object joins are still inner. A link with no matching connector, or a connector whose start or end object is gone, is still left out. An element placed more than once on the same diagram gets whichever placement FirstOrDefault picks. The query stays AsNoTracking, as before.

A test should pin down three things. A link whose end element is not placed on the diagram still appears, with a null diagram object on that side. Links from other diagrams are excluded. An unknown GUID returns an empty list.